Army actions break or misbehave on machines whose system locale writes decimals with a comma. When a player deploys, sends or moves an army, the map coordinates are written into the database text so that "12.5" comes out as "12,5". The statement then fails or stores the wrong position. Separately, when a city defends, the Armor, Fighter, Warship and Submarine losses it takes come out too small and are often zero, because the numbers are rounded down too early. Army placement should work the same in every locale, and defender losses should reflect the real proportional damage.

Right now, GUIArmyAct builds its SQL by joining strings. The float coordinates go straight into the text: fSelectXaxis and fSelectYaxis in both INSERT INTO MapArmy_Mode statements, and xAxis with fSelectYaxis in the UPDATE that moves an army. C# string concatenation formats a float with the current thread culture. On a comma-decimal locale, the INSERT's VALUES list gains an extra comma inside each coordinate. The column count no longer matches and the statement fails. In the UPDATE, "x_axis = 12,5" is also misread. The same pattern shows up in AIWar, EditGameCity and EvenDblclickMove, which are being fixed in the same way. This file needs to match them.

One fix would be to change the thread culture once at startup. I would rather not, because that also changes how numbers appear in the UI for players who expect their local format. Parameterised queries would be cleaner, but DBCN takes a finished SQL string. Moving to parameters means reworking that helper and every caller, which is a much bigger change. Calling ToString(CultureInfo.InvariantCulture) on each float where it goes into SQL keeps the change local and always gives a '.' separator. I leave the integer values alone: iPlayerCountryID, iSelectCityID, iSelectArmamentID, iSelectArmyNum and iGameMode. Their default formatting has no decimal separator, so they already come out the same in every locale.

The second problem is the defender loss updates on Map_Mode. The current expression is (long)defenderLoss / 200L * (long)multiplier, and the 100L and 1000L variants work the same way. It truncates defenderLoss and then does integer division before multiplying. Any loss below the divisor therefore becomes 0, whatever the multiplier. For example, a loss of 150 against Armor with a multiplier of 100 removes nothing, when it should remove 75. I want to divide in floating point (200.0, 100.0, 1000.0), multiply, and only then truncate to long. That way rounding happens once, at the end.

I still need to check the guards before each of these UPDATEs, the ones that decide whether to set the unit count to 0 instead. If they compare defenderLoss / 200 * multiplier using integer arithmetic, they will disagree with the new subtraction amount. A loss could then subtract more than the column holds instead of taking the zero branch, leaving a negative count. Those comparisons should probably use the same floating-point form. The AIWar code has a similar loss pattern. Its casts are arranged the same way, casting ECLoss_i to long before the integer division, so it has the same rounding problem whatever the type of ECLoss_i.

Edge cases to keep in mind. Negative or very large coordinates still format correctly under the invariant culture. Very small values may come out in exponent form, which SQLite accepts as a numeric literal. Only the culture changes, not the format specifier, so precision stays as it was. For the loss maths, casting a non-negative double to long truncates toward zero. If defenderLoss were ever negative, the result would also move toward zero. That matches the old cast of the loss itself, though not the old integer division.

A test should set the current culture to one that uses a comma decimal separator and trigger each of the three coordinate statements. It should check that the coordinates are written with '.' and that the rows actually land in MapArmy_Mode with the right x_axis and y_axis. For losses, a test with a defenderLoss smaller than each divisor and a multiplier of 100 should confirm that Armor, Fighter, Warship and Submarine all decrease by the proportional, truncated amount and not by zero.